Call sites that fill a task plate or look up a child Text component have to go through HelpUI explicitly, e.g. HelpUI.ChildTxt(tf, "name"), which is clumsy and noisy in UI code. Make these helpers callable directly on the transform, as in tf.ChildTxt("name"), so UI code reads more naturally.

HelpUI is a static class, so its static methods can be extension methods. FillTaskPlate takes a RectTransform and a DayTaskData and fills in texts like topText and midText. ChildTxt finds a named child and returns its Text component. Both are static helpers taking the transform as the first argument, so callers must write the class name every time. Adding `this` to the first parameter keeps every existing HelpUI.X(tf, ...) call compiling while allowing tf.X(...), so nothing breaks. I'm limiting this to the two helpers used most in call sites. ChildRTF and SetY could get the same treatment later, but I'm leaving them as they are for now.

Other files probably switch to the new call style, and the edits there are purely mechanical. One edge case: ChildTxt is declared on Transform, so it also applies to RectTransform and any other Transform subclass. A call on a null reference still throws, just as before. Behavior does not change, so the key check is that the project compiles. A simple check that tf.ChildTxt("x") returns the same Text component as the static form is enough.